When a location view is deinitialized, it stays subscribed to the editor's "is editing" state and to the currently selected location in the editor. After the view is torn down or reused, those callbacks keep firing. They touch the background material and editing state of a view that should be inactive, and they pile up across repeated initializations. Deinitialization should stop all of them.

In Initialize, the view subscribes to _isEditing.ReactiveValue and _selectedLocIdInEditor.ReactiveValue but throws the returned IDisposable away. The comment even says so: they are kept in no field, so Deinitialize cannot dispose them. Other subscriptions, such as _ct, _ct1, _ct2, _editingStateCt and _cellMouseOverLocationIdValueCt, already live in fields. Each call to Initialize therefore adds one more pair of live handlers. The selected-location handler keeps writing _BaseColor on _backgroundInstance's material even after the view is disabled. The editing handler can recreate _editingStateCt after teardown, and that inner subscription would then leak as well.

I'll follow the existing pattern and store both handles in new fields. In Deinitialize, I'll dispose them next to _ct/_ct1/_ct2 and null them, and I'll fix the comment to match. Disposing the outer editing subscription does not by itself dispose _editingStateCt. Whether Deinitialize already handles that still needs a look. Deinitialize is probably safe to call twice because of the null-conditional dispose and the reset to null. A test should initialize, deinitialize, and then toggle the editing flag and the selected location id. It should check that no handler runs and that the material colour doesn't change. Repeated init/deinit cycles should leave exactly one active subscription per field.